The canteen pentry master page no longer lines up with the reorganised screen and task identifier definitions. It looks up its screen title, its edit and delete permissions, and the task id it writes to the audit log on delete under the name PantryMaster, but the canteen master entry is spelled PentryMaster. The page should resolve all three against that entry so it builds again, shows the right title, gates edit and delete correctly, and logs deletions against the correct task.

Today the page constructor calls SetScreenTitle with CanteenScreenId.Master.PantryMaster. GetPermissions checks TaskId.Master.PantryMaster for Update and Delete to set AllowEdit and AllowDelete. The delete handler passes Convert.ToInt32(TaskId.Master.PantryMaster) to AuditHelper.CreateAuditActivityLog. The identifier classes are being restructured into nested groups: other pages are moving from flat names like Master_PantryInspectionList to Master.PantryInspectionList, and from EmployeeManagement to EmployeeManagement.CompanyGroupMaster. In that grouping the canteen master entry for this screen is probably named PentryMaster, to match the namespace, the stored procedure [sCanteen].[pPentryMasterById] and DynamicData.PentryId. So the PantryMaster references probably no longer resolve. I still need to confirm this against the definitions.

The fix is to point all four references at Master.PentryMaster in both CanteenScreenId and TaskId. I am not renaming the enum members to PantryMaster. Other pages, and likely the menu and permission data, depend on those definitions, and this page's namespace, stored procedure and PentryId field already use the "Pentry" spelling. The cache key "LoadPantryDropDown" is a separate string and stays as it is, because other code probably reads that key. I also leave the sibling PantryInspectionList entry alone, since it keeps its own spelling.

The title lookup, both permission checks and the audit call must all use the same entry. If they drift apart, the page could show one screen's title while enforcing another screen's permissions. I need to check that the numeric values of TaskId.Master.PentryMaster and CanteenScreenId.Master.PentryMaster match what the permission and screen tables expect. A test should confirm three things: the page compiles, a user holding Update or Delete on the pentry master task gets AllowEdit or AllowDelete, and a delete writes an audit row with that task id.